The cycle signal type used for computed signals has a name that does not match the signal classes it selects, such as TelesignalizationCalculated and TelemeasurementCalculated. This makes the code confusing to read. Rename the value to match that naming, without changing how the signal limits behave.

The can-add checks branch on SelectedType. When it equals CycleSignalType.Calculation, the telesignalling check requires fewer than 160 TelesignalizationCalculated entries in CzgConfig.SettlementCycle.SettlementCycleSignals. The telemetry check requires fewer than 480 TelemeasurementCalculated entries. Any other selection counts the Receiving classes instead. The logic is correct. The only problem is that the enum member says "Calculation" while the classes say "Calculated", so readers have to translate between the two. I am renaming the member itself rather than adding an alias. An alias would leave two names for one value.

The enum definition changes with this, and so does every other reference. Those probably include XAML bindings, converters and resource lookups, and each still needs a look. I also need to check whether CycleSignalType is saved by name in a config file. If it is, older files would fail to load after the rename. A test should confirm that with the computed type selected, the 160 and 480 limits count only the calculated classes, and receiving signals are still counted separately.